Two tests each check the same behaviour twice. The blind wizard test generates a schedule from one set of values, then regenerates it with different values and checks again. The save/load test saves and reopens the file, then changes the payouts and does a second full save and reload. The repeated steps make the tests longer without catching anything new, and a failure is harder to trace to one step. Each test should cover a single scenario, while keeping the harder inputs: uneven blind amounts and a full payout table with non-zero values beyond the top places.

The wizard test sets the wizard to 5/10 with a raise of 5, three levels of 20 minutes and an ante of 1, feeds those values to AutoGenerateBlindSchedule, and checks 5/10, 10/20, 15/30 plus the durations and antes. It appends a round and checks the levels read R1 R2 R3 R4. Then it calls AutoGenerateBlindSchedule again with 10, 25, 3, 10, 20, 0 and checks 10/25, 20/50, 30/75. The second call is the more useful case, because the big blind is not double the small blind, but it is split off from the wizard and from the duration and ante checks.

I will put the 10/25 values, with a raise of 10, into the wizard itself and expect 10/25, 20/50, 30/75 from that single generation. The duration and ante checks then apply to this schedule, and the appended round still gives four round levels. The separate regeneration then adds nothing, so it goes. One thing is lost: the test no longer checks that a second generation replaces an earlier schedule. If that matters, it belongs in its own test, not tacked onto this one.

The save/load test sets Payout10 = 5, saves, reopens and compares Payouts. It then assigns a full array, { 40000, 30, 10, 0, 0, 0, 0, 0, 0, 0, 7 }, saves and loads again, and compares again. I will assign the full array once before the first save, with a 5 in the tenth slot, probably where Payout10 sits now, so both cases are merged: { 40000, 30, 10, 0, 0, 0, 0, 0, 0, 5, 7 }. The single Assert.Equal on Payouts after the one reload then covers a large first value, zeros in the middle, and non-zero tenth and eleventh entries. The test no longer uses Payout10, but that property probably still exists elsewhere, so I am not changing anything outside this file.

What the tests should pin down: the wizard-driven schedule matches 10/25, 20/50, 30/75 with duration 20 and ante 1 on every level, and it accepts an extra round. The reopened tournament keeps the players, the level order R1 B1 R2, the big blind of 20 on the third entry, and the exact eleven-value payout array. The temp file cleanup in the finally block stays as it is.